After the project model is rebuilt, a selected assembly does not refresh in the properties panel. The panel keeps showing the old, stale assembly object. Selected assemblies should be swapped for the current instance from the active project, as structures and regions already are.

UpdateSelection takes the selected object's runtime type. It swaps in the fresh instance when that type exactly equals Structure, Region or Member. For assemblies it tests whether `selectedObjectType.BaseType == typeof(IAssembly)`. Type.BaseType only ever names a class, never an interface, so that test is always false. Any class that implements IAssembly therefore never matches, and a selected assembly stays stale. The fix is to test `SelectedObject is IAssembly`. That matches every implementer, however deep it sits in the class tree, and the existing lookup through `Parent.Id` and `Assemblies.Get` then runs.

I keep the exact-type checks for Structure, Region and Member as they are. Subclasses of those should still fall through. Only the assembly branch moves to interface matching, and I update the doc comment to say so. The view model in the other file has the same BaseType test and comment, so it needs the same change. A test should select an assembly, rebuild the project, and check that SelectedObject is now the new instance. It should also check that a Structure subclass is still not refetched.